When the control's colour is set from the current scheme, both in the animated path that fades it over 5 seconds and in the instant path, the blue channel carries a stray unary plus. It reads like a typo and makes readers wonder whether blue is treated differently from red and green. The blue argument should be written the same way as the other channels.

Both branches pass GetColor().r, GetColor().g and +GetColor().b, followed by 0, to the control. One branch goes through controller.control.Color inside Sequence for the 5-second fade, and the other calls SetColor directly after setting schemeElements.saturation to 0.7700f and value to 1.0000f. The unary plus on a numeric value probably changes nothing at runtime. It still looks like a leftover from an edited sign or an expression that was never finished, and anyone reading it could suspect blue gets special handling. So I'm dropping the plus in both calls rather than changing only one, which keeps the two branches identical in how they build the colour.

There's no behaviour to preserve beyond what the call already does. If GetColor().b is a plain float or byte field, the result is identical. If its type overloads the unary plus operator, that would be the one case where behaviour changes, and it's worth checking. The tests to add: in both the animated and the instant branch, the blue value passed to the control equals GetColor().b.